The handler names for dateTimePicker2 mislead readers. The method named dateTimePicker2_ValueChanged actually runs on CloseUp, and the real ValueChanged handler carries an odd "_1" suffix. The handlers should be named after the events they serve, so the code reads correctly and is less likely to be miswired later.

In the designer code, dateTimePicker2.CloseUp is wired to dateTimePicker2_ValueChanged, and ValueChanged is wired to dateTimePicker2_ValueChanged_1. The first handler copies weekly events for the chosen weekday into the exceptions when checkBoxLoadSchedule is ticked. Its doc comment has to explain that it runs on CloseUp rather than ValueChanged, which shows how misleading the name is. The "_1" suffix is probably what the designer produces when a name is already taken. I will rename the CloseUp handler to dateTimePicker2_CloseUp and give the ValueChanged handler the plain dateTimePicker2_ValueChanged name. I will also trim the comment, since the name now says which event it handles.

Renaming in the code file alone would break the build or wire the wrong method, so the designer hookups must change together with the method definitions. The method now called dateTimePicker2_ValueChanged_1 also needs its definition renamed. That code still needs a look. While I'm in the form, I will rename the save dialogs from sfdOpenFileDialog to sfdSaveFileDialog and the exception open dialog from ofdOpenSchedule to ofdOpenException, because those names mislead in the same way. Behaviour should not change. A test or manual check should confirm that closing the calendar with the box ticked copies the events exactly once, and that picking a new date still runs the ValueChanged logic.